The car spawning code declares the loaded car loosely as Object and uses `as GameObject` casts after each Instantiate. A wrong type would quietly come back as null instead of failing at compile time. I want it typed as GameObject throughout, with the same fallback behaviour.

Right now the spawner loads the car for PlayerInfo.CurrentCarName through OGResources.Cars.Load into a variable typed Object. It then calls Instantiate and casts the result with `as GameObject`. The defaultCar fallback path casts the same way. That `as` cast is the weak spot. If the instantiated thing ever isn't a GameObject, car silently becomes null further down instead of the compiler complaining. Load probably already hands back a GameObject, and defaultCar is probably a GameObject field, so typing carObject as GameObject lets the generic Instantiate return GameObject directly. Both casts can then go. I'd rather tighten the types than add runtime checks after the cast, because the compiler then catches any mismatch.

The null check on carObject and the fallback branch keep their logic. An unknown or unset name still falls back to defaultCar and stores its name and index 0. The GarageController does the same Instantiate-and-cast, so it should get the same cleanup. A test should check both paths: a valid saved car name spawns that car at spawnPoint, and an unknown name spawns defaultCar and resets CurrentCarName and CurrentCarIndex.